The running total of converted images does not reliably match the images described in the XML files that finished converting. A processed file should add exactly all of its images to the total, so that the progress and summary numbers can be trusted when comparing against the source data.

Right now the routine adds `files.Count` for each sequence into a local `intImages` while it loops. After the loop it bumps `intXMLFilesProcessed` and adds `intImages` to `intImagesConvertedTotal`. So the total depends on how each per-sequence `files` list is built. That list comes from code I still need to re-check, and it probably does not always match the number of File entries under the sequence's frames. I would rather take the count straight from the scan element as `scan.<Sequence>.<Frame>.<File>.Count()`. That counts every image the file describes, in one place, once the whole loop has finished. Both counters stay updated only after the loop, so a file still counts only after all its sequences have gone through `ConvertSequence`. I'll add a short comment saying so. The accumulator is then dead, so I drop it.

While I'm here, `Path.GetDirectoryName(strXMLPath)` is computed in two places: once to build `strBase` and once per call to `ConvertSequence`. I'll pull it into a `strFolder` local and use it in both places. Output names still follow the same `_Sequence` plus number plus `.ome.tif` pattern.

A test should convert a file with more than one sequence and several frames each. It should check that `intImagesConvertedTotal` grows by the total number of File elements in the XML. It should also check that `intXMLFilesProcessed` grows by one.